The updater's file-copy loops and its update-cache helpers use local variable names that say nothing about what they hold. The loop variable over directory listings is called `njc_file_name`, and the path of the temporary update folder is called `air_file`, although it is a directory and has nothing to do with "air". Anyone reading or maintaining the update flow has to work out what these names mean. The wanted outcome is clear, accurate local names in these methods. Runtime behaviour must stay exactly as it is: same paths, same copy and retry logic, same process launch.

Today the updater has two loops that walk `Directory.GetFiles` results: one over `nowdir` and one over `app_base`. Each binds the full source path to `njc_file_name`, takes the bare name with `Path.GetFileName`, builds a destination path, and calls `File.Copy(..., true)` inside a retry loop. Three other methods each build `Directory.GetCurrentDirectory() + "\\" + "RalnoRio_update"` into a local called `air_file`. The first starts the main executable from that folder with the `EndUpdate` argument. The second, `DeleteUpdataCache`, removes the folder. The third, `CreateUpdataCachePath`, recreates the folder and returns it.

The trouble is only in naming. `njc_file_name` reads like a bare file name, but it holds a full source path, and the loop already has a separate `file_name` for the bare name. That makes the two easy to mix up when someone edits the copy call. The meaning of the "njc" prefix is unclear. `air_file` is worse: it suggests a single file, yet it is a directory that is deleted recursively, created, and used as a working directory. I want the loop variable to say it is the source path of each file, and the folder variable to say it is the update directory.

I am keeping this to a pure rename inside each method. The repeated `"RalnoRio_update"` path expression appears three times and could move into one shared helper or constant. I am leaving it as it is, though, because that is a structural change with its own risk. This task is only about readability with identical behaviour. Likewise I am not touching the special case that maps `RalnoRio_Update.zip` to `RalnoRio.exe`, the retry counts, or the empty catch blocks.

The edge cases are about the rename itself. Every use of each variable within its method has to change together: the `Path.GetFileName` call and the `File.Copy` source in both loops. In the launch method these are `info.FileName` and `info.WorkingDirectory`, and in the two cache helpers the `Directory.Exists`, `Delete`, `CreateDirectory` and `return` uses. The new loop name must not clash with the existing `file_name` or `local_save_path` locals. All of these are locals, so no other file should need changes. I should still search the project to confirm nothing else refers to these names, for example through reflection or string lookups, though that is unlikely.

As for verification, the project must compile cleanly, which catches any missed use. A quick check should show that a copy from a populated directory still lands every file in the parent folder. It should also show that `CreateUpdataCachePath` returns the same `RalnoRio_update` path under the current directory and leaves an empty folder there. `DeleteUpdataCache` should still remove that folder when it exists.